In the boat code that spawns attacking units and the hero, the local for the spawned unit cast to Attacker is called "attck". The name is a misspelling that makes the code harder to read and search. The same kind of truncated or misspelled local names appear elsewhere in the battle code. The wanted result is a clear, correctly spelled name throughout both spawn paths, with no change to behaviour.

In the Boat class, two places spawn a unit through uManager.spawn and cast it with "unit as Attacker" into a local named attck. The first is the loop over unit stacks, which stops once barrackPopulation reaches maxBarrackPopulation. The second is the hero spawn. Each then sets pData, defendPoint, searchRadius 9 and team Attackers on that local. The stack path also sets resourceType, and the hero path passes the local to uManager.AttachArt. The name is just a garbled abbreviation. I'm renaming it to attacker in both places. I'm not dropping the cast and assigning through unit, because pData and the other fields are set through the Attacker reference.

This is a local rename only, so nothing outside these methods refers to it. The compiler will catch any occurrence I miss. I'm keeping the existing behaviour as it is, including the unchecked "as" cast, which would give null if spawn ever returned a non-Attacker, so the first field assignment would throw. Changing that is outside a naming cleanup. The same pass renames similar locals and fields in the PvP manager, spawn rect, altar, tower and battle manager code. This file just needs to match that style. No new test is needed. The existing spawn behaviour should stay identical: unit count limited by barrack population, field values, and parenting to the boat.